Document numbers come out wrong for two kinds of slips. A purchase return dispatch gets its next number from the plain purchase dispatch sequence, and a promissory note entry continues the cheque entry series. Both should follow their own sequence, so that numbers do not collide or skip across document types. The number generator also keeps one database context for its whole life and never releases it. It should hold one only while it queries.

In BllNumaraSablonu, FisNoOlustur picks which transaction codes to pass to NumaraGetir based on mType and trCode. Two branches pass the wrong code. The return-dispatch branch passes EnumIslemTuru.alisIrsaliyesi instead of alisIadeIrsaliyesi. The trCode == senetGirisi branch passes cekGirisi instead of senetGirisi. NumaraGetir looks for the highest existing number with the prefix among those TRCODEs and builds the next number from it. So these slips get their next number from another document type's series, which likely produces duplicates or gaps. The fix is to pass the code that matches the branch. I could restructure the mapping into a table, but I'll keep to the two wrong values and leave the other branches alone.

Separately, the class has a field `model = new LogoContext()` that is never disposed. It is only used in the order (siparis) branch of NumaraGetir. I'll drop the field and open a `using var model` inside that branch, so the context lives only for that query. This matches how other business classes are moving to scoped contexts. I should check that nothing else in the class refers to the field. Tests should check that a purchase return dispatch and a promissory note entry each get the next number in their own series, even when a purchase dispatch or a cheque entry with the same prefix has a higher number.